The game-clear screen script keeps each element's starting horizontal scale in private fields called defpos2, defpos3, defpos4 and defpos6. The names suggest positions, the numbers mean nothing, and the gaps make readers hunt for fields that don't exist. Anyone changing the logo, rank, rank-number or go-to-title animations has to trace every use to learn what each value is. Please give these fields names that say which element they belong to and that they hold a scale. The screen's behaviour must stay exactly the same.

In Start, the script reads the x component of localScale for four objects: gameClearRogo, gameClearRank, gameClearRankNo and gameGoTitle. It stores each value in defpos2, defpos3, defpos4 and defpos6, then collapses each object to zero width. Later, when GG.gameLevel is 105, it puts back the stored widths for the logo, the rank number and the go-to-title object, and moves on to 106. The rank object animates separately. While its timeCount-driven growth runs, the stored rank value is scaled by timeCount times 1.5. At level 108 it shrinks from the stored value plus timeCount times 0.5 down to the stored value itself. When timeCount reaches zero, the level goes to 109 and both x and y snap back to the stored value.

The trouble is the names. "defpos" reads as "default position", but every one of these fields holds a scale. The numeric suffixes skip 1 and 5 and don't map to anything a reader can see. To find out which field belongs to which object, you have to match each assignment in Start with its use further down. That's easy to get wrong, above all in the rank animation, where one value drives both axes.

I'll rename by owner and meaning: rogoScaleX, rankScaleX, rankNoScaleX and goTitleScaleX. "Rogo" is kept because the field it mirrors, gameClearRogo, already uses that spelling, and a name that matches its object is easier to search for. The "ScaleX" suffix says exactly what was captured: the x component of localScale, not the whole vector.

The code suggests another option: store each object's full original localScale as a Vector3 and restore from it. I'm not doing that here. The rank animation at levels 107 and 108, and the final snap at 109, write the rank's captured x value into its y axis as well. Restoring from a full vector would change behaviour for any rank object whose x and y scales differ. This job is to make the code readable without changing what players see, so only the names change. The same applies to merging the fields into an array, which would hide which element each value belongs to. One side effect of the honest naming is that rankScaleX now clearly reads as an x value being applied to y. That at least makes the assumption of a uniform scale visible to the next reader.

The fields are private and have no serialization attribute, so other scripts can't reference them. Unity also doesn't keep their values in scenes or prefabs, so no inspector data is lost by renaming. Every read and write sits in this class: the captures in Start, the restores at level 105, the growth and shrink of the rank, and the final snap at 109. All of them have to change together. The comment above the level 108 branch talks about base size in words and names no field, so it stays correct.

A test can only confirm that nothing changed. After Start, all four objects should have an x scale of zero. After level 105, the logo, rank number and go-to-title objects should be back at their original x scales. After the rank's shrink finishes, its x and y scales should both equal its original x scale, with timeScale at zero and gameLevel at 109. The build should also compile with no leftover references to the old names.